The door test activity for the moisture analyzer is out of step with the shared Lars3 types. It refers to result, activity-state, core-state and door names that differ from the ones the other checklist activities are moving to (Passed, Failed, NotAvailable, Started, Connected). It also carries an import it no longer needs. The activity should build against the current shared definitions and map its Pass, Fail and N/A options the same way as the other checklist activities. It should start in the same initial state, require a connected device before moving doors, and open the default door.

Today the door test activity builds its three checklist options with ExecutorResult.Pass, ExecutorResult.Failed and ExecutorResult.NA. It hands ChecklistActivityState.NotStarted to the base constructor. OnInitializeAsync throws ConnectionRequiredException unless CoreState is Ready, and OpenDoor calls Open with DraftShieldDoor.Side. Across the other moisture analyzer and Tigris checklist activities, the files spell these values differently: Pass, Successful and Finished for a pass; Fail and Failed for a failure; None, NA and NotExecuted for N/A; Instruction, Instructions and TestState for the starting state. Those activities are being aligned on Passed, Failed, NotAvailable and Started. The names here probably no longer match the shared enums, so this file has to follow.

I want the same mapping everywhere rather than a local alias or a per-activity choice. Reporting depends on a checklist pass meaning the same result in every activity. Failed already matches and stays. For the core check, the fan test is also moving to CoreState.Connected, so the door test should gate on Connected too, and I'll update the summary comment to match. DraftShieldDoor.Default replaces Side. I still need to confirm that Default really drives the same physical door the test is meant to exercise. The ExpandedUncertainty using looks unused here, so I'll drop it. The remaining files that use the old names still need a look, and they change in the same pass.

A test should check several things. The options map Pass, Fail and N/A to Passed, Failed and NotAvailable. A new activity starts in Started. Initialization throws ConnectionRequiredException for any core state other than Connected and goes through when the core is Connected. OpenDoor calls Open on the draft shield doors with DraftShieldDoor.Default and the activity's cancellation token.